Several screen init, destroy and life-display methods in MainProcessCode declare local variables they never use. These include counters, a SpriteRenderer placeholder, a second loop index and an x-position temp. They clutter the code, probably cause unused-variable warnings, and make readers look for logic that isn't there. The wanted outcome is the same behaviour with only the locals that are actually used still declared.

Going through the screen lifecycle methods, I see a pattern of boilerplate declarations: initIntro, initMain, initGacha and initTutoStart each open with an int i = 0, and several also have SpriteRenderer sr = null. destroyGacha and destroyTutoStart also declare i. Apart from initIntro, each of these then goes straight to calls like destroyAll() or Destroy(...). The method that declares i, j and sr together keeps i and sr, but j is dead. setLife declares lx alongside i. Each of these locals is only initialized and never read, so dropping them changes nothing at runtime and should clear the compiler's unused-local warnings.

I'm only deleting unused declarations, not restructuring the methods, so the virtual signatures stay the same and any subclass overrides are unaffected. The risk is removing a variable that is actually referenced further down in a long method body. Before deleting each one I need to confirm it has no later read or write, especially i and sr in the larger methods. The compiler will catch any mistake as an undeclared identifier. This fits the wider tidy-up of MainProcessCode's partial files, such as dropping boolTemp comparisons. A test adds little beyond a clean build with fewer warnings and screens that still switch normally.